The check-storage (盘点) form has several related faults. After a detail is saved or rows are deleted, the form's working display data stops matching what the grid shows. The background fill of book quantities (账面数量) touches grid data from a worker thread and can write stale values after the warehouse or the rows change. The warehouse placeholder "- 请输入或选择 -" is treated as a real warehouse. The quantity dialog can open without the item's unit. A failed sheet-number request leaves the wait form up and stale state behind. Balance errors overwrite earlier messages during batch save, and date and ID fields drift from their controls.

Every time a detail is saved, changed or deleted, the form copies `CheckStorageDetailListDS` and assigns the result of `GetDisplayDS` to `displayDS`. The old comment says plainly that this new DataSet is not the one the grid is bound to. The code then patches the visible rows cell by cell. From that point on, `displayDS` and the grid's `DataSource` are two different objects. Anything that later reads `displayDS` reads data the user cannot see, and edits to it never reach the screen. The balance fill is the clearest case, since it writes 账面数量 into `displayDS.Tables[0]`.

The smallest fix keeps the `GetDisplayDS` call, because it may do work beyond building the set that I have not checked. Right after it, I point `displayDS` back at `dataGridViewMerchandiseList.DataSource as DataSet`. If the grid is not bound to a DataSet, I fall back to the fresh one. This has to go at every place that reassigns it: the save path, the modify path, the conditional refresh, and the delete path before `DeleteSelectedRows`. I also reword the two comments, including the note on the batch-save copy, so they say `displayDS` changes rather than gets replaced. The copy taken in the batch save is still needed.

The balance thread loops over `displayDS` and assigns cells directly from a background thread, which is wrong for a bound grid. I see two options: marshal the whole loop to the UI thread, or split it up. Marshalling the whole loop would block the UI while `GetMerchandiseStorageBalanceList` runs for each item. Instead, one `Invoke` takes a snapshot: the table, the warehouse, and the rows whose 盘点数量 is still null along with their IDs. The lookups then run off-thread. Each result goes back through its own `Invoke`, and it is written only if all of these still hold. The table must still be `displayDS.Tables[0]`. The warehouse must not have changed. The show-balance checkbox must still be ticked. The row must not be deleted or detached. The row must still have no count. This covers the user switching warehouses, turning off the balance display, deleting rows, or entering a count while the lookups are running.

The warehouse combo can show "- 请输入或选择 -" as well as "- 请选择 -". Printing and the start of the balance thread only test for the second. I add the first to both checks, so printing uses the blank line for hand-filling and no lookup starts.

Several smaller problems sit in the same flows. The quantity dialog `FormInputCheckStorageAmount2` receives `unitName` without it being refreshed for the current row's item, so I look it up with `GetMerchandiseUnit` first. When the user lacks date permission, the picker is reset to server time, but `CheckStorageDate` is not, so I set it as well. When sheet-number generation fails, the textbox returns to the placeholder but `CheckStorageID` does not. The wait form also stays over the error message, so I reset the ID and call `WaitForm.Hide()` before `ShowMessage`. In batch save, `GetBalance` takes `errorMessage` by ref and may wipe messages gathered earlier. I pass it a separate string and append the result.

Tests should check that after a save, a modify or a delete, `displayDS` is the same object as the grid's DataSource. They should check that a balance lookup finishing after a warehouse change, an unticked checkbox, a deleted row or an entered count writes nothing. They should check that both placeholders suppress the lookup and give the blank print line. Finally, they should check that a failed number request leaves the ID at the placeholder with the wait form hidden.